The SpectrumFile interop no longer matches the native PrivarenDSP library. Native handles are passed as UIntPtr elsewhere now, and frames are read into single-precision buffers instead of doubles. The file's destroy and chunk-read declarations still use IntPtr and Double[]. The managed wrapper needs to follow the native signatures so that reading spectrum frames works and the project compiles.

Right now SpectrumFile declares SpectrumFileDestroy, SpectrumFileChunkReadFrame and SpectrumFileReaderChunkDestroy with IntPtr handles. Slice offset and count are IntPtr, and the frame buffer is Double[]. These externs pass NativeHandle into the native calls. The new opening half of SpectrumFile builds its handles through SpectrumFileOpen and SpectrumFileReadChunk as UIntPtr. The test helpers also treat native pointers as UIntPtr. So NativeHandle is probably a UIntPtr now, and the IntPtr externs would no longer accept it. The buffer element type has to match what the native read writes. I'm switching it to Single[] on the assumption that the library now fills floats, but I still need to check the native side. Handing it a double array would misread the data.

Chunk also needs to become partial, because its constructor and its FramesPerChunk field now live in the other half of the class. Any managed caller of the read-frame method that allocates a double buffer has to change too, and that still needs a look. A test should read a known frame and compare its float values and slice bounds.